Actors that display their own page inside the frame's launcher are broken: as soon as their command succeeds, the shared actor run path closes the launcher, so the page they just opened disappears at once. Such actors need a way to keep the launcher open after a successful run, while every other actor keeps closing it as it does today. Focus handling is also wrong. Focus is held back from the main view only when a command suppresses error messages, when it should be held back only when the command forbids moving focus. Separately, this file's references to the renamed Talretec modules must move to the Hnc namespaces and types.

Today, once the action or the override has run and the result is true, this actor closes the current frame's launcher whenever `HwpApp.ControlEngine.FrameSite.CurrentFrame.Launcher` is not null. It then refreshes the frame unless the command asked for a lazy update. After that, whatever the result, it returns focus to the main view unless the command's `ActorFlag` has `HwpActorFlag.NoErrorMessage` set, or the command is a previous or chatbot command. For an actor whose purpose is to show a page in the launcher, that success path undoes its own work.

The launcher decision depends on the actor, not on any single command, so I want a protected virtual hook on the actor: `OnIsShowLauncher`, returning false by default. A command-level flag would also work, but every command bound to a launcher actor would have to carry it, and forgetting it once brings the bug back. A virtual method next to `OnModifySet` fits the extension style this class already uses. Because the default is false, every existing subclass keeps closing the launcher exactly as before. The new `HwpFrameActor` base should expose the same hook with the same default so that frame actors behave the same way. The hook goes first in the condition. When it returns true, the launcher lookup is skipped. When it returns false, a null launcher is still tolerated as it is now.

The focus check uses the wrong flag. Suppressing error messages and keeping focus where it is are separate concerns, and tying them together means a quiet command can never give focus back. I am switching the test to `ActorFlag.ProhibitSetFocus`, the same flag the new frame actor tests. The previous and chatbot exclusions stay. The frame is still fetched again before `SetFocusMainView`, because the action may have changed which frame is current. I need to check that commands which set `NoErrorMessage` in order to keep focus now set the prohibit flag instead, or they will start taking focus.

The remaining edits are the module rename: `TalretecParameterSetModule` and the `Talretec.*` usings become their `Hnc` counterparts, and `TalretecAction` and `TalretecParameterSet` become `HncAction` and `HncParameterSet`. That touches the `CreateAction` result, the parameter-set construction for a non-zero set id, `ArgsToParameterSet`, and the `OnModifySet` signature. Every subclass that overrides `OnModifySet` has to take the new parameter types or it will stop compiling, so those overrides need a sweep. Sibling actors such as `NewActor` already get the same rename.

Tests should cover four cases. First, an actor overriding the hook to return true leaves an open launcher open after a successful run. Second, the default actor still closes it. Third, a failed run never closes it, whatever the hook returns. Fourth, for focus: a command with `ProhibitSetFocus` does not move focus, a command that only has `NoErrorMessage` now does, and previous or chatbot commands still do not.